Each time the custom indicator library is evaluated, live trading reads it and loads it into memory as a new assembly. Assemblies are never unloaded, so memory keeps growing over a session. An unchanged library should be loaded only once, and a rebuilt library should still be picked up.

Right now, every pass through this routine calls LoadAssemblyFile on selectedCustomIndicatorDll and then Assembly.Load on the bytes. Loading from bytes keeps the file on disk from being locked, which is why it was done that way. The cost is a new anonymous assembly on every call, and nothing ever releases it. I want to keep the assembly per object in a dictionary, loadedCustomIndicators, declared next to the other fields. I won't switch to loading from the path, because that would lock the file and block rebuilds.

Keying on the path alone would hide a rebuilt DLL. So the key joins the path with File.GetLastWriteTimeUtc(...).Ticks. A rebuild produces a new key and a fresh load, and older versions stay in the dictionary. When LoadAssemblyFile returns null, the method still returns result2 early and nothing gets cached, so the next call tries again. GetLastWriteTimeUtc does not throw for a missing file, so that case still ends in LoadAssemblyFile as before. The type lookup by "AlgoTrade" stays unchanged. A test should check two things: repeated calls on the same file return the same Assembly instance, and touching the file leads to a new one.